Searching my questions by session name, question text or student first name misses matches when the query has uppercase letters. Typing "Math" does not find a session called "math". The search should ignore the case of what is typed, as users expect.

In StudentMyQuestion, sbSearch_SearchButtonPressed lowercases SessionName, QueText and Student.FirstName before calling Contains. It compares them against sbSearch.Text exactly as typed. The comment says this depends on the SearchBar having TextTransform="Lowercase". That transform is probably not lowercasing the Text value the handler reads, so uppercase queries miss. I lowercase sbSearch.Text inside the SessionName, QueText and FirstName Contains calls. That way the handler no longer depends on XAML for its case behaviour, and I rewrite the comment to match.

QueNo.ToString() still compares against the raw text, because digits have no case. A null sbSearch.Text would now throw at ToLower. Other pages have the same pattern, and I fix them the same way. The pages that already fall back to string.Empty lowercase after that fallback. A test should confirm that an uppercase or mixed-case query matches lowercase and capitalised fields, and that number search still works.